The approval command handlers still use the old enum member names. Examples are ApprovalResultType.Waiting and TicketApprovePathEventTypeEnum.PositionChanged. Those enums, and the role names with them, now use new member names. The approver-change handler has to use the new names again so it compiles and the event type keeps its meaning.

The approver-change handler replaces the user on an approval position. It resets MessageHasBeenSent to false and sets Result to ApprovalResultType.Waiting, because the new approver has neither been notified nor decided. It then publishes a TicketApprovePathEvent of type PositionChanged, with old and new position snapshots. The enums were renamed across the project. Waiting is now Pending, and the path event types follow the ticket-event names, such as TicketApproverAdded, TicketApproverRemoved, TicketApproverOrderChanged, MakeDecision and ChangedApprovalType. The handler therefore refers to members that no longer exist.

This is a rename only, so I map each old member to its counterpart. Waiting becomes Pending and PositionChanged becomes TicketApproverChanged, which matches the TicketApproverChangedEvent already raised here. Nothing else in the handler's behaviour changes. The sibling handlers need the same mapping, and so does any other code that still uses the old names. A test should assert that changing an approver leaves the position with Result Pending and the message flag cleared. It should also check that the published event has type TicketApproverChanged and carries the final decision event id, or null when there is none.